The transfer communication tasks still pull in the old standalone `Interfaces` namespace and pass the result argument as an explicit `(byte[]) null` cast when reporting that they finished. The tasks should build only against the application framework's own interfaces, where the task-state type now lives, with plain finish calls. Task outcomes and messages must not change.

This task imports both `Interfaces` and `Peldevio.ApplicationFramework.Interfaces`. It reports its outcome through `RaiseCommunicationTaskFinished`: Success when `responseType` is `CommandTypes.Ok`, Failed otherwise, and Failed with `TextsIde.PreparingTargetForProjectTimedOut` on timeout. The `(byte[]) null` cast was probably there to pick between overloads whose last parameters are both reference types. The task-state enum now lives in the framework namespace as a `[Flags]` type whose outcomes a session ORs together. Once the old namespace is gone, the extra `using` will not resolve, so it has to go.

Dropping the casts only compiles if plain `null` binds to exactly one overload. The target-info task now calls `RaiseCommunicationTaskFinished(this)` and a three-argument form, which suggests optional parameters, but I still need to confirm the base-class signatures so there is no ambiguous-call error. I could keep the casts, but they would imply an overload choice that no longer matters. The reboot, start, close, file-transfer and target-info tasks need the same cleanup. A test should check that an Ok reply still gives Success, any other reply gives Failed, and a timeout gives Failed with the same text.